Opening this Consulta page sends an App Center analytics event whose name comes from the page's class name. Renaming the class silently changes what gets reported. The page should stop emitting this load event, so that its telemetry no longer depends on the class name.

The constructor sets up the two list templates, then builds a page name with AnalyticsConstants.GetNomePagina(GetType().Name) and calls Analytics.TrackEvent with CLICK_ACTION, that name and the suffix "carregou". The comment there admits the weakness: the event name follows the runtime type name, so any rename or refactor changes the reported event. I could pass a hard-coded page name in place of GetType().Name. The request, though, is for this page to stop sending the load event, so I'm deleting the call and its comment instead of stabilising it.

Once the call is gone, nothing else in the file uses the Microsoft.AppCenter.Analytics and PelviRen.Utils.Constants usings, so they go too. The ItemTemplate setup for lvTitulosResgateInvestimento and lvTitulosReinvestimento stays as it is. Other pages probably follow the same pattern, and dashboards may expect this event, so both still need a look. A test should check that building the page still wires both templates and sends no TrackEvent.